The editor hard-codes the map's layer structure and tile geometry as bare numbers scattered through the code. It assumes eight layers, with layer 7 as the collision layer and layers 0–6 as tile layers, sheet 0 as the collision sheet, -1 as the empty tile, 32-pixel tiles, and the ".promap" extension. These are repeated across the view model, the views, the file I/O, the test-play view and the settings editor. This makes the code hard to read and risky to change, because one missed literal silently breaks walkability, collision generation, copy/paste or rendering. I want these facts named in one place and used everywhere, with no change in behaviour.

Right now MainViewModel reads the collision layer as map.Get(7, …), loops for (int l = 0; l < 7; l++) over tile layers, builds the layer list with Enumerable.Range(0, 8), and checks layer indices with index < 8. It treats sheet 0 as collision in OnCurrentLayerChanged, OnCurrentSheetChanged and the sheet list, and writes -1 to erase tiles. The same numbers come back in MapIO's legacy row mapping, TestView's draw order, MainWindow's PNG export and save dialogs, the map view's chunk size and fit-zoom, LayerItem.ShortName, and MapSettingsEditor's "above layer" options. None of this is wrong today. The problem is that the literals carry meaning nobody states. "7" means three different things: the collision layer index, the count of tile layers, and the last index in a reverse scan. A reader has to work out which one each use is.

So I want named values on the types that own them. MapData gets LayerCount, TileLayerCount and CollisionLayer. TileId gets CollisionSheet, Empty and TileSize. MapIO gets Extension. Each literal then becomes whichever name says what it means. The loops over 0..6 use TileLayerCount. Checks against layer 7 use CollisionLayer. Iterating over all layers uses LayerCount. The reverse scan in the eyedropper starts at LayerCount - 1 and not at CollisionLayer, because it is walking every layer from the top, not picking out collision. I considered computing CollisionLayer as LayerCount - 1 everywhere inline, but named constants on the model read better and keep MapData as the single source. TileId already exposes IsEmpty, so Empty sits naturally beside it.

A few places need care. MapIO's min(count - 1, 7) is a cap on tile rows, so it becomes TileLayerCount while the final row still goes to CollisionLayer. TestView's clamp of PlayerLayer to 0..7 is also a tile-layer bound. TestView hard-codes a tile size of 64 with the comment "drawn at twice their size". That becomes TileSize * Zoom, which assumes TestView has a Zoom of 2. I need to confirm that member exists and equals 2, or the test view's scale shifts. The index values 1 and 5 inside the collision sheet stay literal, since they are collision tile kinds, not structural constants. The same goes for the +64 padding in the fit-zoom calculation, which is margin and not tile size.

LayerItem will refer to MapData, so it needs a using for SelmeRex.Models. The other views using TileId or MapIO probably already import it, but I'll build to check. The comments that mention "layers 0–6" or "layer 7" can stay, since they still describe the current values.

Every constant has to keep its old value: LayerCount 8, TileLayerCount 7, CollisionLayer 7, CollisionSheet 0, Empty -1, TileSize 32, Extension ".promap". Otherwise saved files, the paste layout and IsWalkableTerrain would all change meaning. Keeping the values identical makes this a pure rename with no migration.

Tests should pin those values directly. They should also check the behaviours that depend on them. Selecting CurrentLayer = CollisionLayer switches CurrentSheet to CollisionSheet and back to the last tile sheet. Generate collision paints sheet 0 index 1 only on empty collision cells. Loading a legacy file with three rows fills layers 0, 1 and the collision layer. Clear writes tiles that TileId.IsEmpty reports as empty. Copy/paste round-trips all layers.